The test helpers are duplicated across modules. Reading the first error's description from a web-service result is written out in more than one place, and the reflection lookup of CConnSess's shared session port is repeated in CEngine and in a client test. Each should live in one shared place so tests stay consistent.

In this module, CWsClient.fErr pulls the first error description with gs and the XPath "a:errors/a:error/a:descr". CDrv carries its own gErr with the same XPath. I want one definition in CTestShared, next to gs, that CDrv's callers and fErr can both use. CDrv's copy then goes, along with its NS constant. I still need to check that nothing else relies on that constant and that every gErr call site resolves to the shared module. The behaviour is unchanged: it returns Nothing when there is no error node.

The same cleanup applies to the port field. CEngine gets a shared ReadOnly FieldInfo for m_gTcpPort. J16 uses that instead of its local lookup, and it still restores m_iPortSess in its Finally. No new test is needed. The existing tests that call fErr, and J16, should pass as before, which shows the refactor changes no behaviour.